The temperature program planning tool's parameter export and import no longer build against the current UI framework. They still report their results through error-list type names and an output-window layout name that the framework has since renamed. Because of this, users get no result at all. I want the tool to build again and to keep its existing feedback: an information message when export or import succeeds, an error message when export throws or the import file is unsuitable, and the output pane brought to the front each time. The message texts and the logging should not change.

The export routine encrypts the document with CryptionService.EncryptXml. On success it adds an ErrorListItem of type ErrorListItemType.I with the CMS_INFO_PAR_EXPORTSUCCESSFUL string and calls ShowLayout(ErrorListType.OutputWindow). In its catch block it adds an ErrorListItemType.E item carrying e.Message, shows the same layout and calls LogService.Error. The import routine follows the same pattern. It posts CMS_INFO_PAR_IMPORTSUCCESSFUL, calls RefreshUI and returns on success. If it falls through, it posts CMS_ERROR_PAR_IMPORTINAPPROPRIATEFILE as an error. The short I/E members and OutputWindow are the names the UI framework no longer offers.

This looks like one framework-wide rename, not a problem local to this tool. Other modules are moving the same way: CheckStatus.Ok becomes Success, DownloadStatus.Failed becomes Failure, and VerifyDeviceResultType.Failed becomes NotMatched. Other call sites already use ErrorListItemType.Information and ErrorListItemType.Error. So the right fix is to switch to the descriptive names: Information for I, Error for E, and BuildOutput for OutputWindow. Adding local aliases or a compatibility shim would only keep the old names alive. Leaving the severity as it is matters, because exceptions should still show up as errors rather than as warnings or as "Failed". Changing only the identifiers leaves the control flow, the RefreshUI call, the early return and the log call exactly as they are.

I still need to check a few things. BuildOutput is the pane that used to be OutputWindow, and it is not, for example, Compiler or Main, which other modules use. Some callers elsewhere now pass a third argument to the ErrorListItem constructor. This file keeps the two-argument form, so I should confirm that overload still exists before I rely on it. Other uses of the old enum names elsewhere in this tool probably need the same treatment.

Tests should cover four paths. A successful export adds one Information item with the export-success text and shows the BuildOutput layout. An export that throws adds an Error item with the exception message, shows the same layout and logs the error. A valid import adds the Information item and refreshes the UI. An unsuitable import file adds the Error item with the inappropriate-file text.